The last-year activity turnover field always shows the turnover in the host currency, even when the record being viewed uses a foreign currency. When the currency differs from the host currency, the field should show the foreign-currency turnover so the figure matches the currency on screen.

Right now, when dtCurTurn has a non-blank curTurnOver, txtActivityTurnLastYr is filled from that column, rounded to two decimals. It never checks currCode. So a foreign-currency record gets a host-currency amount, and it is labelled or read as if it were in the foreign currency. The row probably also carries curFCTurnOver, and that is the right source when currCode differs from strhostCurrency. I plan to branch on currCode == strhostCurrency and pick the column to match. Rounding and trimming stay the same in both branches.

One edge case: the existing emptiness guard only tests curTurnOver. In the foreign branch, a blank or DBNull curFCTurnOver would make Convert.ToDecimal throw. I still need to check whether that column can be null when curTurnOver is set. The comparison is also case-sensitive and untrimmed, so the codes have to be stored the same way. A test should cover a host-currency record, which should show curTurnOver, and a foreign-currency record, which should show curFCTurnOver, both rounded to 2 places.